The database integration test asserts on live data that keeps changing: it expects the newest work order ID to be 300 and exactly 75 open work orders. Whenever the test data grows or statuses move, the test fails even though data access still works. It should check values that stay fixed.

The test opens a DataAccess from DataAccessFactory.GetInstance and runs two queries through ExecuteSQLQueryAsDataSet with TDE.Credentials. The first takes the top 5 workorderid values in descending order and expects the first to be 300. The second counts workorder rows with status 'Open' and expects 75. Both numbers depend on how many work orders exist and what state they are in, and those change as the database is used. So the test breaks for reasons that have nothing to do with the code under test. I still want to exercise the same path: two queries, a TOP clause, a scalar COUNT, and casting cells to int.

To get stable values I sort the TOP 5 query ascending. The first row is then the lowest ID, which I expect to be 1 as long as the seed rows are never deleted. For the count I query technicians where isadministrator = 1 and expect exactly one administrator. That is probably fixed seed data, but I should confirm the column name and the single-admin assumption against the test database. I also pass "workorder" as the table-name argument to the technician query. That is only the DataSet table label, so it probably does not matter, but it is worth a look. The assertion that five rows come back stays, which means the database still needs at least five work orders.